When checking for updates fails, for example because the version file on the server returns 404, the version window just shows 0.0.0.0 and gives no hint about what went wrong. Users should see an error window (titled "VERSION ERROR") explaining the failure, so that a missing file is not mistaken for a real version.

Today the update check leaves LatestVersionTextBlock at "0.0.0.0" when the served file can't be fetched, and disables BtnCheck. The current theory test only asserts the version text and the disabled button, so a silent failure passes. I want the failure surfaced to the user as an error dialog. I'll keep the 0.0.0.0 fallback rather than blanking the text, since the existing expectation for the missing file relies on it. The handler code for the check probably needs a look too, to make sure the HTTP status reaches the message.

For the test, I add an error parameter to each InlineData row. The good path passes null and does not check for a dialog. The missing path passes "404" and waits for a window titled "VERSION ERROR" whose text contains "404". The test then closes the error box before the version window so that no stray window leaks into later tests. Checking for "404" pins down that the message carries the real cause and not just a generic failure.